When a ribbon group collapses because the form is too narrow, its tools still get key tips. Pressing Alt and then a tab's key tip shows tips for tools that are not drawn at all. Worse, when one of those hidden tools shares a key tip with a drawn tool, the drawn tool has to take a number. A single keypress then no longer reaches the tool the user can see. Only tools that are actually drawn on the ribbon should get key tips and take part in numbering.

The tab's key tip container goes through each group's VisibleTools and adds every tool that implements IKeyTipProvider. A collapsed group still lists its tools there, so they get tips. This looks like the cause of the numbering clash: the Clipboard group's Paste and the collapsed group's Paste both want P. The QAT branch has a similar problem, since it checks VisibleResolved and not whether the tool is drawn. I'll filter both through IKeyTipProvider.IsVisible. I could special-case IsCollapsed instead, but that would only cover collapsed groups. IsVisible probably keys off whether the tool has a live UI element. If so, it also covers a QAT tool dropped from its row, or a QAT that moved above or below the ribbon. For that to hold, the element-building code has to dispose the elements it doesn't reuse: collapsed groups' tools, tools left out of a row, and the QAT's old position. Otherwise stale elements would keep a tool counted as visible. I should confirm how IsVisible is actually implemented before relying on this.

The test builds the ribbon form and adds a second group on Home containing Paste, Cut, Copy and Table, all sized Large so they can't shrink. It then narrows the client area to 200 by 300 and asserts that the group is collapsed. After Alt and H, no provider in the current container may be a tool owned by that group. Pressing P alone must then click exactly the Clipboard group's Paste. That pins down that the collapsed group's Paste forces no numbering.